The ExportacaoService constructor that takes a ModulosBase is broken today. It sets neither the repository nor the unification flag, so BuscarDados ends up querying a null repository and the export fails. When module data is handed in through ModulosBase, the export should use those lists. The opened Excel package should also be released once Execute finishes, so the output file is not left held open.

The constructor that takes pastaDestino, parametros, progressReport and modulosBase stores the ModulosBase but never assigns _repositorio or _unificarCadastros. Its own doc comment says that Execute would then pass false and call BuscarModulo on a null repository. So that overload is unusable right now. Rather than invent a repository for this path, I'll make BuscarDados check _modulosBase first. When it is set, BuscarDados returns the object that _parametros.ObterObjetoModuloBase gives for the module, converted with Funcoes.ConverteParaTabela. That method is generic, so the call goes through a dynamic cast to bind to the real list type at runtime. The existing query and unification branches stay as they are for the repository constructor. I'll also update the doc comment to say modules are read from modulosBase.

Separately, Execute opens the template ExcelPackage and never disposes it. I'll make it a using declaration, which matches the same fix in the sibling export services. A test should build the service with a ModulosBase and check that BuscarDados returns a table with the expected rows for a module, without touching any repository. I still need to check what ObterObjetoModuloBase returns for a module that has no list, and whether a null reaches ConverteParaTabela cleanly.